The charge rule form no longer builds against the shared Tcc_UserLibriary. Several names it relies on do not match what the library provides: the operation enum members for adding, importing, exporting and leaving the management form, the data operation type for a new record, and the custom text box and date-format helpers. The delete helper's parameter passing also differs. The form should compile again and behave as before. Adding a rule, testing a fee, saving, deleting, importing and exporting should all work, so the form stays consistent with the other management forms being brought in line with the library.

Today the form switches on EventOptType values named Add, Imports, Exports and ShowFieldDataCollectSet. It compares DataOperateType against DataOptType.Add in several places: when an empty table starts a new rule, before the duplicate area and card-type check, when logging an add, when enabling the test button, and in every radio-button handler that renames and clears the form for a new rule. It also writes the link row with OptOneDataInfo(DataOptType.Add, ...). It refers to the custom text box as CustomerTextBox.CustomerTextBox and to the date helper as CommFun.DateFormat, and it passes the next-row result of DeleteDataInfo as an out argument. None of this lines up with the library. The other management forms are being moved onto the same member names, Insert, Import, Export and MngFormDataLeave, and their paging and row helpers are switching from out to ref. That strongly suggests the library uses those names and by-reference parameters throughout.

I rename rather than add aliases or compatibility members in the library. The other forms are converging on one vocabulary, and a second set of names would leave two spellings for the same operation. The intent maps one to one. Add means a new, unsaved rule, which is Insert. Imports and Exports are Import and Export. The case that calls updateGridViewRowData corresponds to MngFormDataLeave, as in the lane and vehicle forms where the same handler hangs off that value. Refurbish and the other cases already match and stay as they are.

For the text box and date helper, I use the fully qualified Tcc_UserLibriary.CustomerTextBox.CustomerTextBox and Tcc_UserLibriary.CommFun.DateFormat. I could instead rely on a using directive. But the short forms probably fail to resolve, or resolve ambiguously, depending on which namespaces the file imports. Full qualification makes every typeof comparison and every as-cast point at exactly the library control. That matters because the loops filter controls by exact GetType() equality. If they matched the wrong type, they would silently skip every box, and the fill, clear and serialise paths would quietly do nothing.

The delete call changes from out new_CurItemInfo to ref new_CurItemInfo. With ref, the variable must be definitely assigned before the call, so I need to confirm it is initialised where it is declared, probably to null. The comment says the helper may return null as the next row, and this.curItemInfo is assigned from it straight afterwards. That behaviour should not change. CurRowDataInfo here already takes ref this.curRowIndex, so it needs nothing.

Behaviour should be unchanged, so the edge cases are about not losing any branch. The duplicate-link check must still run only for a new rule and not for an update. The test button must stay disabled while a rule is being inserted, and again after a delete that leaves the grid empty. The radio handlers must still clear the form and build the default name from the card type text only when inserting. The parsing of Tag and TabIndex into the 64-byte chargeParam block is untouched. I also need to check that no remaining Add, Imports or Exports reference is left anywhere in the file, since any leftover only shows up as a build error.

A test should pin down several things. Opening the form on an empty table enters insert mode. Saving a second rule for the same area and card type shows the warning, while updating an existing rule does not. The custom text boxes are found by the type checks, which means filling a rule populates them and clearing empties them. Deleting the last row leaves curItemInfo null and the test button disabled. The MngFormDataLeave event refreshes the grid row. Import and export still dispatch to their handlers.